Several screens expect the shared portable view base class to offer things it does not offer today, so they cannot be built against it. These include the home cards, the load editor, the material and limits cards, the settings views and the beam and design screens. They need to set a view's model and measuring state, follow a press from start to end, read and set the frame in the forms they use, and hide or show a view before its native view exists. Cards also need to lay their child views out as simple rows of cells. The base view should support all of this for every screen.

Today the generic base class APortableView<N> implements only IPortableView<N>. It already has the pieces the screens need underneath, probably elsewhere in its partial files: a frame, the subview list, nativeInit and addSubviews, a queue of actions kept while there is no native view, layout listeners, the event hub, and the touch and trigger hooks. What it lacks is the surface the screens call. The screens use frameMinX, bounds, SetFrame, hide and show, wireAction, setModel and the row-and-cell helpers. Press tracking through ITrackableView has no home either. So the fix is mostly a thin layer over what the class can already do.

I am putting this on the base class rather than in each screen. The same calls come from unrelated cards, and repeating them per screen would mean many copies of the queue-until-native logic.

The rule I hold to throughout is the one in the class comment: native work happens on the main thread, and nothing is lost when it is requested before the native view is assigned. Several parts follow from that.
- The async helper queues when _nativeView is null and otherwise goes through AssertForceMainQueue.perform.
- foreachNativeView builds on async, so a value set early still reaches a native view made later.
- The bounds setter queues the frame assignment, and hide and show do the same.
- The bounds getter returns zeros until a native view exists.
- onNativeViewAssigned ties the native view back to this portable view. It then drains the queue once, clearing the field before it runs the actions, so nothing queued during the drain runs twice.
- isMeasuring is stored and forwarded to the native view on the main queue.

For press tracking, a start registers the view with evtHub and raises TouchesBegan; move, end and cancel map onto the matching touch hooks. Whether a press counts as a mouse click is decided by whether its handle is an AppKit.NSEvent. An end only triggers the action when the view is not hidden and the local point lies within zero and the frame's width and height, both edges included. A null local point never triggers. onKeyDown passes keys to the existing key-input handler and returns false when there is none. unwireAction clears the action only if it is the same one that was wired.

The table layout keeps rows of cells. When a cell is made, its view is created if needed and added as a subview, with nativeInit run first, because a card's create() may build the table before base.create(). LayoutTableSubviews skips empty rows and divides the frame's height evenly among the remaining rows. Each row's width is divided evenly among its cells. A cell's inset shifts it right and shrinks it, clamped at zero, and a cell marked from-left restarts at x = 0. Frames are placed from 0 because children sit in parent coordinates.

Elsewhere, the beam view, the design controller and the number-formatting settings view start relying on these members, and the new using for jalrofen.config is needed. I still need to look at the other platforms' native views, since they have to carry isMeasuring, portableView and nativeSuperview.

Tests should pin down the following:
- Actions queued before a native view exists run once and in order when it is assigned.
- bounds reads zeros before that point.
- Ending a press inside the frame triggers the action, while ending it outside, or on a hidden view, does not.
- unwireAction with a different delegate leaves the action in place.
- A two-row table with insets produces the expected cell frames, and empty rows take no height.